Totals for a report are computed from an action's output, but every report table in the module gets its totals filled from that one dataset, including tables that show other data. Only the report tables that show the action's own table should be updated, so other tables keep their correct totals.

Right now Calculate takes the dataset from action.FirstOutput (cast to MetaDataset) and runs ReportTableTotalsApplier over action.Module.Report.ReportTables, which is every report table in the module. When a module has several actions feeding different report tables, each action overwrites the totals of all of them with sums from its own dataset. The fix is to narrow the list to the report tables whose Table equals action.Table before iterating. FindAll keeps it a List, so the SeqModule.Iterate call stays as is.

The comparison uses ==, which is probably reference equality on the table objects. I should check that ReportTable.Table and action.Table point to the same instance and are not copies. If no report table matches, the filtered list is empty and nothing is touched, which is fine. The doc comment needs the same narrowing. A test should use a module with two report tables on different tables and check that only the matching one gets totals.